Many client tests open HUD buttons by first burning a fixed second of game time after entering the game and then clicking an absolute screen point. That copy-pasted wait is slow, guesses at when the HUD's entry motion ends, and ties every test to final on-screen positions. Tests should open HUD buttons reliably, without a blind delay.

Today each test that opens a HUD entry (daily activities at 1008,55, the store at 608,55, auction at 708,55, the activity button at 808,55, the right-hand buttons at 1211,461 and 1211,551) loops on Frames(1) until Time.time has moved one second past now, then calls ClickAt. The comments say the HUD settles after the entry, so the second is a guess at how long the HUD takes to reach its resting place. If the motion is slower the click misses, and if it is faster every test wastes time. The same three lines repeat in JobsD, D2, D3, E and E2.

I'll give the fixture a ClickHud helper that owns the waiting and the clicking, so each call site becomes one line. The coordinates it takes are no longer the old absolute points: the top-row buttons move by 50 on both axes and the right-side ones by 45, so the mapping from ClickHud's arguments to the real click point has to be checked per button before trusting it. Ideally the helper waits until the HUD has actually settled rather than for a fixed time. The tests themselves already pin the result: each click must still produce its expected request (2410, 3500, 3606, 4800, 2700, 6400, 2013) or, for recharge with pay disabled, the "亲，充值功能暂未开放！" notice.